When the library folder changes between runs, the window does not reliably show what is on disk. After a restart with files removed or a new series folder added, and again after pressing the sync button, a title can show up twice, once with its old file list and once with its new one. A series that the local metadata database does not know is not identified through the backend during a sync. Each title should appear once, with the files it has now, after launch and after a sync. This needs an end-to-end window test.

The present test covers only the first start. It sets the settings, runs the window on its own thread, and polls every 100 ms until some card has metadata or 30 s pass. Then it records "title|id|poster exists" in whatever order the cards happen to sit. That is enough for an initial import. It says nothing about a restart with a saved library, about the sync button, or about how many episodes a card carries. A duplicated title or a stale file list would pass unnoticed.

From the form code, I see three causes. First, the launch scan is gated on `_libraryLoadSerial == 0`, so any library run that took a serial suppresses it. That probably includes syncs of external import roots, which have nothing to do with the library folder. I want a flag that is set only when the library folder itself was imported, or synced because saved structures changed, at this start. Second, `PublishResolvedSeriesAsIdentified` publishes the resolved title beside a card restored from saved state. When a title of the same key already shows a file set that overlaps but differs, that older card should be removed first, on the UI thread. Third, `SeriesMatcherService` identifies only through the local database and cached ids. It should run the same storage path the imports use, so that a series like Cedar Point gets its backend match during a sync.

I keep the removal narrow: same key, some shared path, and not an identical path set. Removing on key alone could drop a different folder that happens to share a title. Requiring identical paths would leave exactly the stale card I am trying to remove.

For the test, I turn the single polling loop into a `RunWindow` that takes steps. Each step has a condition on the cards and an optional action on the form. After a condition holds, or the 30 s deadline passes, I wait two more seconds before recording. A duplicate card that arrives just after the first identified one then still appears in the list. Each recorded list is sorted ordinally, because card order is not something I want to pin. I add the episode count to each line, since a file-list change would otherwise be invisible. The deadline restarts for every step. With several steps per window, the 45 s join is too short, so I raise it to 80 s. The old first test becomes a one-step run with the same expectation, plus the episode count of 2.

The new test first runs the window once, so that a saved library exists. Then it deletes Harbour Lights E02 and adds a Cedar Point folder, which the fake catalogue serves as id 102. The first step waits for two identified cards and expects Cedar Point and Harbour Lights once each, with one episode each. Its action writes E02 back and clicks the `SyncButton`. `OnClick` is protected, so I invoke it through reflection. The second step expects Harbour Lights with 2 episodes and still only two lines. The catalogue entry for 101 gains a third episode, so a final run can add E03 and check that the launch scan takes it in, with 3 episodes on a single card.

I should check that every sync call site keeps compiling after the sync method's signature changes. Startup and import-root syncs should pass `showProgress: false`, and the button should pass `true`.